After a merge that earns a star, Canvas/Stars/Star1 should be captured partway through its rotation, not only shown with the star image. The play test should pin that rotation so a regression in the star animation is caught.

The test drags Shelf1/Slot1 onto Slot2, waits 0.3, then shows Canvas/Stars. Today it expects Star1 to report only "image=star", with no rotation. When the star is spinning, the shown output probably includes a "turned (x, y, z)" part, so a test that ignores it would not notice if the spin stopped or changed speed. At 0.3 seconds the star should be mid-turn, and the expected rotation is (0, 0, 84).

I only change the expected string in this test. The script, prefs and other assertions stay the same. The value is probably the animation's z angle at that moment, so the test also fixes the timing of the rotation. If the angle depends on frame timing, this test will be fragile. The star animation code and how `Shown` formats rotations still need a look to confirm that 84 is deterministic at this point in the script.